The web-backed line-item repository no longer builds. The repository interfaces it implements now declare members for listing all trained line items and their ids, and WebConnection is now a type rather than a namespace. The Web repositories should compile again against the updated interfaces.

The line-items Web repository implements an interface under valreza.Learning.Data.IRepositories.LineItems. That interface now expects GetAllTrainedLineItemIds returning List<int> and GetAllTrainedLineItems returning List<TrainedLineItem>. The class has neither, so the build fails. WebConnection is also imported as a namespace, but it now has to be brought in with a static using. The sibling Web repositories in this change (lookup, profile, log, result) get the same import fix and a valreza.AF.Data.Repositories using, so I'm matching them rather than qualifying names one by one.

The web connection has no endpoint for these reads yet, so I'll add both members as NotImplementedException stubs, the same way the sibling repositories handle their new members. Making up a web call would be guesswork. Any caller that reaches these through the Web implementation will throw, so the callers still need a look. The main test is that the solution compiles. A unit test could also pin down that both methods throw NotImplementedException until real support exists.